When a workbook is saved as xlsx, each differential style (the dxf entries used by conditional formats and similar features) writes its child parts in alphabetical order: alignment, border, fill, font, numFmt, protection. The spreadsheetml schema defines these children as a fixed sequence, so a style that sets, say, both a font and an alignment produces markup that does not validate, and Excel may report the file as damaged or repair it. Differential styles should write their parts in the order the schema requires. Parts that are not set should still be left out entirely.

The dxf element writer reads the DxfInfo from the manager's ContextStack. For each of its parts that is not null, it pushes that part and adds the matching child element. The parts are handled alphabetically: Alignment, Border, Fill, Font, NumberFormat, Protection. Each child is written correctly on its own, but the element as a whole breaks the schema's sequence for some styles with more than one part, such as one with a font and an alignment. The cause is only the order of the checks. Omitting null parts is already right and should stay.

The fix is to reorder the existing blocks to follow the sequence: font, numFmt, fill, alignment, protection, border. I am keeping the per-part null checks and the push-then-AddElement pattern exactly as they are. I will not add any general sorting or an ordering table, because six fixed parts in a fixed sequence read most clearly as straight-line code. I will also update the comment so that a later edit does not drift back to alphabetical order. The one edge case is a single-part style, which is unaffected. A style with no parts still writes an empty dxf, as before. The related reader probably accepts any order, but that still needs a look if anything depended on the old output.

The test should build a dxf whose parts would come out in the wrong order under the current code. Alignment and Font together do this: today alignment is written before font, and the schema wants font first. The test saves the dxfs element through the xlsx serialization manager and asserts that the first child's local name is "font" and the second is "alignment". It has to reach internal types through reflection, and a font needs to be built with the workbook.